In the scene-building code of `Engine_SwfScene`, two locals, `library_node` and `child_name`, use snake_case while the surrounding code uses camelCase locals such as `built`, `taken` and `grew`. Rename them so the method reads consistently. The scene that gets built, including node names and library contents, must not change.

The method adds a hidden `Node2D` named `LibraryName` under `root` and keeps it in a local called `library_node`. Then it walks `library`, derives `child_name` through `SafeName`, and appends `_` plus the id when `taken` already holds that name. Finally a do/while loop keeps adding characters named `"c" + id` until `grew` stays false. Every other local here is camelCase, so those two names are the only snake_case in view. I'm renaming them to `libraryNode` and `childName`.

This is purely a rename of locals. The strings handed to `builder.Character`, the `Name` and `Visible` settings, the clash rule that turns a second "coin" with id 12 into "coin_12", and the loop termination all stay as they are. The locals are scoped to this method, so nothing outside it should need to change. I still need to check for any other use of `library_node` further down the method. An existing scene-building test, if there is one, should pass unchanged and pin down the library child names, including the appended-id case. Otherwise a compile is the main check.